The text-asset lists (court, KeXiangJu, ZK, achievements) come up empty when their scene is built. The component holding the asset never parses it, sizes the scroll content, or creates the item rows. Each list should show one row per data entry as soon as it starts.

In Start, List_LoadCopy currently stops after computing CopyCount_ZhuJian and CurEndPos. Nothing reads List_Base. The only code that creates rows is fn_CopyItem, and it loops over DictList.Count, so it depends on fn_SetInitListParament having been fed a dictionary list. For a list whose data lives only in a TextAsset, which is how the scene builder now wires these lists, that loop creates nothing. So at the end of Start I'll do four things. I'll parse List_Base.text with fn_TextListLoad after TrimEnd and Split on newlines. I'll store the result both locally and on SetScript.Array2D_Base. I'll take LenghtCount from GetLength(1). Then I'll set Scrooll_ItemParent's height to ItemHigh * LenghtCount and call fn_CopyItem.

fn_CopyItem then has to count LenghtCount rather than DictList.Count. Otherwise it would copy zero items, or the wrong number. TrimEnd matters because a trailing newline in the asset would otherwise add an empty row. SetScript probably has to be assigned before Start for this to work, and I should check that. A test should open, for example, the KXJ list and confirm that the number of Ref_ItemCell copies matches the data rows and that no exceptions are logged.